The "win without red/velvet fans" and "win without green/blue/yellow fans" quests progress at the wrong times. They advance when those fans are actually present, and they stay still when the player wins without them. Each quest should count only wins where none of the named fan types appear.

In WinPeopleGroup, after the fan counts are tallied, the WithoutRedVelvetFans trigger fires only when red > 0 && velvet > 0. That is the opposite of what the quest name says: it rewards having both kinds of fans. WithoutGreenBlueYellowFans fires when common > 0 || blue > 0 || yellow > 0, which is also inverted. It rewards having any of them. I'm assuming `common` stands for the green fans, since the quest name lists green where the code has common. That mapping probably needs a quick confirm against where the counts are tallied.

The fix is to negate the second condition properly, by De Morgan. "Without" should mean every named count is zero. So the first becomes red == 0 && velvet == 0, and the second becomes common == 0 && blue == 0 && yellow == 0. Negating only the comparisons while keeping the old operators would be wrong. The second case would then fire when just one colour is absent. Tests should cover a win with only red fans, which should not fire the first trigger, and a win with zero fans overall, which should fire both triggers.